SMS messages sent through the configured API lose or garble characters. When the message text contains an '&', '#', '+' or spaces, the recipient does not get what was queued, because these characters change the meaning of the request URL. The report link has the same issue: the encrypted test id can contain a '+', which breaks the link. The sender also still allows SSL3 alongside TLS 1.2 on outgoing requests. Messages and report links should reach the API exactly as written, and SSL3 should no longer be enabled.

Today sendSMS takes the provider's API template, turns '~' back into '&', and drops the raw SMS_TEXT, mobile number and credentials into the placeholders. A message like "A+B & C #1" therefore breaks: the '&' starts a new query parameter, the '#' cuts off the rest as a fragment, and '+' and spaces can arrive as spaces or get mangled. Putting Util.Encrypt(TestID) into the ReportLink for TEST_ID has the same problem, since the encrypted text can contain '+'. I want to escape just those values with Uri.EscapeDataString, after the '~'-to-'&' swap. Escaping the whole URL would also escape the template's own separators, so it is not an option. I am leaving the credentials and mobile number as they are for now.

Separately, the WebClient path sets ServicePointManager.SecurityProtocol to Ssl3 | Tls12. That setting is process-wide, so I'm dropping it to Tls12 only. While I'm in the POST code I'll wrap the request stream in a using block in place of the manual Close/Dispose.

The tests should queue a message containing '&', '+', '#' and spaces and check that the sent record keeps the exact text. For the link, I'll set Test_ID to 4 on one lab row; that id is expected to encrypt to text with a '+'. Then I'll check that the saved PDF for that lab contains the "Lab report of test" line with the unescaped encrypted id. That shows the fake server decoded the escaped id back to the right value. After a send, I also want to assert that SecurityProtocol no longer has the Ssl3 flag.